Two problems show up when a profiled app is optimized. On processor groups with 64 logical cores, the "other" affinity mask for performance pinning, which becomes the target mask for background apps, comes out wrong, so those apps land on the wrong cores. And the thread priority sent to LPTService does not match the profile, so "Normal" or "Higher" apps run at an unintended priority. Both should follow the profile and the group size.

The constructor builds the range mask for cores max/4 through max-1 as (ulong)Math.Pow(2, max) minus (ulong)Math.Pow(2, max/4). Powers of two are exact in a double, but 2^64 does not fit in a ulong. For a full 64-core group that cast gives an unspecified value, so the mask is garbage exactly on the biggest machines. I will build the mask with shifts instead: ulong.MaxValue shifted right by 64 - max keeps the low max bits, and ulong.MaxValue shifted left by max/4 clears the bits below max/4. This handles max = 64 cleanly. When max/4 is 0, the left shift is zero, so the mask is the whole group, the same result as the old formula. A max of 0 would shift by 64, which C# masks to a shift of 0. I should confirm groups never report zero cores. A test should check max = 8 gives 252, as the comment says, and max = 64 gives every bit from 16 up.

The priority passed to OptimizeApplication is a raw (int) cast of THREADPRIORITY. The service's levels run from 1 Idle to 6 RealTime, with 3 as Normal, and the enum's values probably don't line up with that. I will add a small static mapping: Higher becomes 4 (AboveNormal), and Normal, Default and anything unknown become 3. Mapping explicitly is better than renumbering the enum, which settings likely serialize. The method is internal so tests can assert each case.